Comparing a FontDescription or FontAttributes against null with == or != throws a NullReferenceException instead of returning a result. Callers need to be able to null-check these objects, or compare two possibly-null instances, with the operators. Two nulls should count as equal, one null as unequal, and results for non-null values should not change.

The overloaded equality operators on FontDescription and FontAttributes go straight to member access: lhs.FamilyName, or oLeft.m_iTypeface, and so on. If either operand is null, that first access throws. So even something as plain as `if (attrs == null)` blows up. I can't write that check with == inside the operators either, because it would call the operator again and recurse. The standard pattern is to call ReferenceEquals first. The same instance, or both null, returns true. Exactly one null returns false. Only after that do the field comparisons run.

I'm guarding FontDescription's == and both == and != on FontAttributes, keeping != as the exact inverse. FontDescription's != probably delegates to == or may need the same guard, so I'll check it. The field-by-field logic stays the same. Tests should cover null == null, null against an instance in both orders for both operators, and that equal and unequal non-null values give the same results as before.